The AxG2antt wrapper is incomplete. It has no constructor tied to the control's class ID, and no field holding the underlying control interface or the event sink and its connection cookie. FilterChange, FilterChanging and ToolTip events are never raised to .NET handlers. The wrapper needs to be constructible and hostable on a form, and every control event, including these three, has to reach subscribers.

At present the partial class has raise helpers for many events, such as RaiseOnHyperLinkClick, each of which checks its backing delegate for null and invokes it. It has no public constructor passing the CLSID to AxHost, so there is nothing to new up. It also has no ocx field for the IG2antt interface and no place to keep the AxG2anttEventMulticaster and ConnectionPointCookie that event hookup needs. The other partial now declares FilterChangeEvent, FilterChangingEvent and ToolTipEvent backing delegates, but nothing here invokes them. The multicaster's ToolTip call therefore has no raise method to reach, and a handler's by-ref changes to visible, x and y would never return to the control.

I'm adding a constructor that passes "cd481f4d-2d25-4759-803f-752c568f53b7" to base. I'm also adding the ocx, eventMulticaster and cookie fields, with the note that ocx stays null until the handle exists. The three new raise methods follow the existing null-check pattern, and FilterChange and FilterChanging use plain EventArgs. Tests should cover four things: constructing without a handle works, members throw InvalidActiveXStateException naming the member and the access kind, sink calls arrive with the control as sender, and by-ref ToolTip results come back.